The ListDictionary class and its Values and Sort members carry XML doc summaries, which doesn't match the lighter commenting style wanted across the codebase. Turn these into short plain comments that still keep the useful facts about ordering and key behaviour, without repeating the obvious.

Today ListDictionary keeps a Dictionary map alongside a List that preserves insertion order. The class, Values and Sort each have multi-line XML doc summaries. Part of their wording just restates the member name: "The values" on a property called Values, "Sorts the values" on Sort. The plan is to collapse each into a single line comment. Each should keep only the non-obvious facts: order of addition and index access for the class, that Values returns a new array built from list.ToArray, and that Sort only reorders the list while the keyed map stays as it is.

No behaviour changes. Count, Values and Sort keep their bodies. The only point to check is whether doc generation or a warning about missing XML comments is on for this project. Plain comments would drop these members from generated docs. Other files are being restyled the same way, so they need the same check. No test is needed beyond a clean build.